Adding an attachment to a run sheet item that was loaded through its script, and whose resource has not been loaded, does not work correctly. The owner's save stamp should be recorded as part of adding the attachment, and the attachment should be listed afterwards. Artwork has the same ordering, and adding a first attachment currently touches the owner twice.

Today `AddAttachmentInternal` calls `SaveEager` on the new `FileInformation`, writes the file, and only then calls `EntityHelper.Touch(entity)`. The eager save probably completes the unit of work the owner was loaded in. The touch then writes the item somewhere else, where its lazily held `Resource` is not loaded, so the owner's update goes wrong. If I touch the owner before `SaveEager`, the eager save writes it in the same unit of work it came from. Index is still assigned before the file location is built. I could force-load the resource, but that only treats this one association. Reordering fixes the cause. The artwork path in `AddArtworkInternal` has the same order, so I change it the same way. In both add-or-replace callers, the new-record branch assigns the result and falls through to a second `Touch`. Returning directly from that branch removes the double touch and its explanatory comment.

The test saves a script with a header and a `GeneralScriptItem` that has a resource, then flushes. It reloads the script, takes `Items[1]`, adds "route.txt", and flushes again. It should pin down two things: the attachment info lists exactly that file name, and `EntityHistory` has a `LastSavedDate` change for the item.